The role management handler ignores the shared permission-check switch that the other admin handlers honour. It keeps its own hard-coded flag, which is always on, so turning checks off has no effect on role listing, deletion, batch deletion or editing. I want the role handler to follow the same switch as the rest of the admin area, so one setting controls permission enforcement everywhere and there are no surprises.

Today the request handler declares a local `isCheckRole` and sets it to true. It passes that flag to `CheckRole` for the role list page, and it uses it as the bypass in the guards for single delete, batch delete and update. Each guard lets the action through when the flag is off, or when `permission.buttonIds` contains the relevant `OperatorType` id. The local is always true, so the bypass can never fire. Other handlers test `isCheck == false` in the same position. This handler has simply duplicated the flag instead of using the shared `isCheck`.

The fix is to drop the local and use `isCheck` both in the `CheckRole` call and in the three guards. I don't want to keep a separate role-specific flag wired to some other setting. That would leave two switches that can disagree, and the rest of the admin handlers already settle on `isCheck`. I still need to confirm where `isCheck` is declared and what value it has by default. If it is on, behaviour stays as it is now.

One edge case is the switch being off. `CheckRole` then probably doesn't load permission data. Each guard tests `!isCheck` first and short-circuits, so `permission.buttonIds` isn't read on that path. A test should cover both settings. With `isCheck` on, a caller without the Delete or Update id is refused for delete, batch delete and update. With it off, all three proceed.